Several mob and boss scripts use names that mislead the reader. In SummonMobsByKey, a MobWaveGenerator reference is called `_instance`. Elsewhere a force is called `velocity`, a field is called `ball`, and some constructor parameters are single letters. The names should say what they hold so the code is easier to read. Behaviour stays the same.

In SummonMobsByKey, the field `_instance` caches `MobWaveGenerator.Instance` in `Start`. The summon method then uses it to call `SpawnMobBatch`. The name `_instance` reads as if it were the singleton of this class, not a handle to the wave generator, so I am renaming it `_mobWaveGenerator`. I could drop the cache and call `MobWaveGenerator.Instance` directly, but that changes more than the name. The field is declared without an access modifier, so it is private, and every use is inside this class. Only the declaration, the assignment in `Start` and the `SpawnMobBatch` call need updating.

The same cleanup fits elsewhere. In Walk and UnderFly, the value passed to `AddRelativeForce` is a force, not a velocity, so `forceVector` fits. In BossActionPerishTree, `ball` holds a `SpellPerishField`, so it becomes `field`. The `MobBasicInfo` constructor gets descriptive parameter names. Since `this.` already qualifies the assignments, the parameters can share the field names safely.

Nothing should behave differently. A compile plus a quick playtest of summons and movement is enough to confirm it.